Setting the sort order from text has two problems. When the source's open and close quote markers are the same character, such as a double quote, a quoted name containing ';' is still split: a;"b;c";d yields four entries instead of a, "b;c" and d. Also, assigning new text appends to the existing sort order rather than replacing it, so assigning twice leaves stale entries. The assigned text should fully define the sort order, and quoted names should stay intact.

Today SetSortOrderText splits the value on ';' and walks the tokens. When a token contains Context.DatabaseSource.QuoteBegin, it sets quoted and then clears it again if the same token also contains QuoteEnd. That second check searches from the start of the token. When QuoteBegin and QuoteEnd are the same marker, it finds the opening quote itself, so quoted is reset at once and the following pieces are never rejoined. A token like `]x[` with bracket markers has the same problem in reverse: the close marker sits before the open one but still counts as closing. The fix is to search for QuoteEnd only after the position of QuoteBegin plus the length of QuoteBegin. Then a token closes within itself only if the close marker follows the open one. I am updating the comment to say "after it".

The second problem is that the parsed parts are appended to sortOrder without clearing it first, and the doc comment even says so. Setting text should mean replacing, so I clear sortOrder just before the add loop. I am using its qc member, which probably clears the collection; the name is unclear, so I need to confirm what it does. Clearing only after parsing means a null value still throws on Split before anything is lost, and the doc keeps saying so.

Tests should cover several cases. a;"b;c";d with double-quote markers should give three entries. A bracket source should behave the same with a;[b;c];d. Assigning twice should leave only the second set of entries. A token such as "x" on its own should stay one closed entry.